On the favor summary screen, a double tap on the confirm button can open the payment popup more than once. The guard flag is cleared as soon as the push call is made, not when the popup closes. Separately, the page should react to network changes only while it is on screen. It should stop listening once it goes away.

Right now btnConfirm_Clicked checks ContinueAction, sets it to true, and fires PopupNavigation.Instance.PushAsync for a new PayFavor without awaiting. It then resets ContinueAction to false just after the try/catch. So the guard is only held for the brief synchronous part of the handler. A second tap while the popup is still animating in passes the check and pushes a second payment popup. Awaiting the push would not fix this either, because the flag would still clear while the popup is open. I'll keep a reference to the PayFavor instance and hook its Disappearing event to clear ContinueAction. The flag then stays set for the whole time the popup is visible. I'm moving the reset into the catch block so a failed construction or push doesn't leave the button locked. OnAppearing already clears the flag as a fallback.

For the network listener, I'll subscribe NetworkService_NetworkListenerEvent in OnAppearing and unsubscribe in a new OnDisappearing. I unsubscribe before subscribing so that repeated appearances never stack duplicate handlers. I should check whether the constructor or somewhere else in this page also subscribes, since that would double up or leak. A test should confirm that two quick taps push only one popup, that the button works again after the popup closes, and that the handler stops firing once the page is gone.